On the two deer with antlers in stage ten, quick tapping breaks the input. Each antler tap moves the counter forward right away but only writes its value after the 0.4s press animation. Taps that land during that wait move the counter again, so a fast double tap writes both values into the same later slot. The slot in between stays empty, the counter can pass 7, and the check may never start. Every tap, however fast, should fill its own next slot in order, and the tap that fills slot 7 should start the check once.

There are four antler handlers: left and right antler on the right deer, and left and right antler on the left deer. Each one closes the dialogue, plays the "push" sound and adds one to its deer's counter, st10_右入力テキスト0 or st10_左入力テキスト0. It then waits 0.1s, swaps in the pressed sprite, waits 0.3s and swaps back. Only after that does it read the shared counter again. It writes 1 or 2 into st10_右配列 or st10_左配列 at the counter's current value, and if that value equals 7 it starts st10_右入力成功 or st10_左入力成功.

The cause is that the shared counter is read twice: once when it is incremented and again 0.4s later. Any tap in between changes what the second read sees. Take two quick taps when the counter is at 5. The counter reaches 7 before either coroutine resumes, so both write into slot 7, slot 6 is never filled, and the check starts twice. Take two quick taps from 6 instead. The counter reaches 8, neither coroutine sees 7, both write into slot 8 and the check never starts. Whether an index of 8 is even inside the arrays is something I still need to look at.

The smallest fix is to capture the slot in a local variable right after the increment and use that local after the wait, for both the comparison and the array index. Each coroutine then owns the slot it claimed at tap time, and only the one that claimed 7 starts the check. I considered ignoring taps while the press animation plays. That would lose input that players expect to count, and it would change how the puzzle feels. I also considered writing the array before the wait. That would let the check start before the last antler finishes animating, and it changes the order in which the player sees things happen. The local variable keeps the timing and the sprite handling exactly as they are.

Both branches of the if still write the same array value. I am keeping that shape and only swapping in the local, so the change stays easy to read. The doc comment on the first handler describes the old flaw, so it needs rewriting to say that fast taps now keep their own slots.

Some edge cases are unchanged. Taps after the seventh still push the counter past 7 and write past slot 7, just as they would with slow taps, since I add no upper guard. Where and when the counters are reset is probably inside the success coroutines, and that needs a look to confirm a reset can't race with a tap that is still animating. Both the right and the left deer share one counter across their two antlers, so mixing left and right antler taps quickly is the same race and gets the same fix.

A test should tap seven times within a few frames, using the test helper that taps objects one frame apart and then lets the game settle. It should check that the check runs exactly once and that slots 1 through 7 hold the tapped values in tap order. It is worth doing this for both deer and with a mix of left and right antlers, so that a dropped or duplicated slot would show up as a wrong value.